The marks update routine for the MARKS2 table takes a last-but-one argument named `StuId`, and that value is bound in the SQL under the same name. The row filter actually compares it against `MAUTOID`, the marks row identifier, not a student id. Anyone reading or calling the method could reasonably pass a student identifier and get no rows updated, or the wrong row. The argument and its query placeholder should be named for what they really hold, so callers supply the right value. The method's behaviour and its position-based signature should stay as they are.

Right now `result_Update` takes twenty string arguments. After checking `RTYPE` with `IsColumnSuffix`, it builds an UPDATE against MARKS2 that sets the RTYPE-suffixed columns: oral, activity, theory and practical marks, grade, result, RTYPE and Absent, plus `RMONTH`. It restricts the rows with `MAUTOID=@StuId`, the trimmed `SUBCODE`, `CLGID` and `MCSID=@CLASSID`. The argument `StuId` is bound to `@StuId` and goes only into that `MAUTOID` comparison. The command then runs inside the existing transaction `trans`.

The problem is only one of naming, and it matters. `MAUTOID` is the marks row key, but both the C# parameter and the SQL placeholder call it a student id. Other arguments such as `SCHOLARNO` and `ROLLNO` already identify the student, so the name invites a caller to pass a student key here. A mismatched key fails quietly. `ExecuteNonQuery` just reports zero affected rows, or it hits a different row whose `MAUTOID` happens to equal that number and that also matches the subject, college and class filters.

I'll rename the parameter to `MAUTOID` and rename the placeholder to `@MAUTOID` with it, so the WHERE clause reads `MAUTOID=@MAUTOID`. The `AddWithValue` call must use the same new name. Placeholder and parameter collection have to stay in step, or the command fails at run time with an undeclared variable rather than at compile time. I'm keeping the parameter in the same position and leaving the other filters untouched. Reordering the arguments, or folding the student columns into the filter, would change behaviour. The point here is clarity without changing behaviour. I'm also not renaming the other placeholders. Most are built from `RTYPE` suffixes, and all are already consistent.

Callers that pass arguments by position won't notice the change, because the type and slot are identical. Any caller that uses named arguments, writing `StuId:` explicitly, would stop compiling. I still need to search the project for such call sites and update them. While I'm there, I should check that every caller really passes the marks row id in that slot. If one passes a student id, it is probably a latent bug that the new name will expose, and it should be fixed at that call site rather than hidden here.

A test should show that calling `result_Update` with a known `MAUTOID`, subject code, college and class updates exactly that one MARKS2 row's suffixed columns and returns "1". A call with an identifier that matches no row should return "0" and leave the data untouched. Running the same cases before and after the rename and getting identical results pins down that only the naming changed. A compile of the whole solution will catch any named-argument callers.